Clear out redundant code in the Pause script and neighbouring scripts. There is an unused using directive, needless qualification of the nested server-data type inside its own class, and similar noise elsewhere. This makes the code harder to read without changing behaviour. Remove it while leaving runtime behaviour unchanged.

In Pause, System.Text.RegularExpressions is imported, and the file seems to use Replace only on a string, so the import is probably dead. I'll do a quick search for Regex in the file to confirm before I drop it. The field GetServerDatas and the JsonUtility.FromJson call both write the nested type as Pause.GetServerData. Inside Pause the bare name GetServerData resolves to the same nested type, so I can remove the prefix. The field's type does not change, so GameMain and Dis_NewReleaseDialog bind to it just as before. The fallback with ?? GetServerDatas stays as it is. When parsing yields null, the previous value is still kept.

The same kind of noise shows up in the other scripts, so I'm cleaning those in the same pass. QuitApplication, PlayMusic and ReturnTitle each declare an empty public constructor on a MonoBehaviour, and those can go. In ReturnTitle and GameMain, calls like GetComponent<Transform>().gameObject.SetActive and collider.transform.gameObject can become direct gameObject access. In GameMain, S.ToString() == "Bottom" can compare S directly. That is only equivalent if S is a string, which I'll verify. A test should check that the scripts still compile and that the server data still deserializes. It should also pin down that a failed parse leaves GetServerDatas with its old value.